The code that writes MultiCalcTemplate.xlsx spells out every NPOI type with its full namespace. That makes a short loop hard to read and unlike the rest of the file. It should read cleanly, and the workbook it produces must stay exactly the same.

Today the block that builds the template creates an NPOI XSSFWorkbook, adds a "Template" sheet, and writes a header row plus one row per grid row except the last. A header row comes first at index 0, and then the data rows fill the first dgvCol columns. Every type name in it is fully qualified, and that is the only issue here. I want to import NPOI.SS.UserModel and NPOI.XSSF.UserModel at the top of the file next to the other using directives, and then write XSSFWorkbook, ISheet and IRow by their short names. A local alias is the other option, but plain imports fit how the file already brings in Microsoft.Office.Interop.Excel.

The main risk is ambiguity. The file already imports the Excel interop namespace, and once NPOI.SS.UserModel is in scope, any short type name that exists in both would stop compiling. The types I touch are all NPOI-specific, but the rest of the file still needs a look for names the two namespaces might share. Because this is purely cosmetic, the loop bounds, the row indexing and the cell values stay unchanged. A check should confirm that the project builds and that the template file still opens in the batch import with the same header and rows.